The book view's word state drifts away from what the grids display. When the main form opens, no sentence is made current, so neither the first sentence nor its first word is selected. When I pick another sentence, the current word stays whatever it was, even if the new sentence has no words. After removing a word, the highlighted row and the word the form treats as current can differ, so a second Remove may take out a word other than the one shown. I want the current sentence and current word always to match the selected grid rows, or be none.

At startup `populate__Book` is called with `Books[0].Id, 0, 0, 0`. The sentence grid lists `BookSentenceIndex` values 1, 2 and 3, so the lookup for index 0 through `FindByBookIdIndex` probably finds nothing, and no sentence is focused. Sentence indices start at 1, while word indices (`SentenceWordIndex`) start at 0. I'll pass 1 so the first sentence is the one made current at open.

The second gap is in the branch that fills a sentence. It sets the filters and calls `guiTable__SentenceWord.Populate()`. Refilling the word grid that way raises no `CurrentChanged`, so `Current__SentenceWord` and `Current__SentenceWord_LanguageWord` keep their values from the previous sentence. Moving from sentence 1, which owns all three words in the test data, to sentence 2 leaves "filea" or another word current, even though the grid is empty. I could rely on focusing a row to raise the event, but an empty grid has no row to focus. So after `Populate` I'll call `ResetBindings(false)` on `bindingSource__SentenceWord`, which puts the selection back on the first row. Then I'll call `bindingSource__SentenceWord_LanguageWord__CurrentChanged` directly so the current word is recomputed, or set to none when there are no rows. The sentence grid has the same refill pattern after `guiTable__BookSentence.Populate()`, so it gets its own `ResetBindings(false)`. The existing comment already covers the case where focusing a row that is already current raises nothing, and the code fills the sentence directly in that case, so that path stays as it is.

The third gap is the word Remove handler. It deletes the row, renumbers, and recomputes the sentence string through `Word.Compute_Sentence__String`, but it never moves the current word. Sentence removal already focuses the row that moves into the freed place, or the new last row. I'll do the same here: focus `guiTable__SentenceWord.Find(Math.Min(Index, count - 1))`, then invoke the current-changed handler. When the last word goes, the count minus one is negative. I still need to check what `Find` returns for that and whether `FocusGridRow` accepts it. The handler call afterwards should then leave the current word empty.

The edge cases are an empty sentence and removing the last word. Pressing Remove on a sentence without words must delete nothing. Before this fix, a stale current word from another sentence was probably what Remove would have acted on. After the fix, the current word is none, and Remove should do nothing. Whether the handler already bails out cleanly on a null current word needs a look. The test only checks that the count of non-deleted `SentenceWord` rows stays at 3.

The tests should pin down four things. At open, the sentence grid's current row is index 0, `Current__BookSentence.Index` is 1, and the current word is "filea". Switching to sentence 2 clears both `Current__SentenceWord` and `Current__SentenceWord_LanguageWord`. Switching back to sentence 1 makes "filea" current again, with "Phileas" as its language word, and puts the word grid's current row at 0. For removal, I'll click Remove twice. After the first click, the word bound to the grid's `CurrentRow` must equal `Current__SentenceWord`. After the second click, exactly one word remains, it differs from the one that was shown, and it is the only row in the grid.

I'll keep the fix in the form's existing handlers rather than adding a new sync helper. The handler call is cheap, and it makes each refill point state its intent in one place.